The picking tests only cover taking an order into picking with a tray. Nothing checks the batch picking that follows. We need tests showing that an operator's lines are picked and the finished order is approved, that a line needing serial numbers stores the scanned number, and that a problem reported on a line is saved with the order approved as a problem. These jobs change the same orders in the warehouse data, so each test has to start from the original data. Otherwise one test's changes would break the next.

Today the test class takes a shared `WarehouseServerFixture` and stores it. The fixture picks a free port, copies `warehouse.xml` to a temp data file, starts `WarehouseServer.exe` under mono, and waits until the port accepts connections. That happens once, in the fixture's constructor. The existing tests check things like the trays stored for order 103 and don't mind the shared state. The picking flows I want to add do mind: they move an order's `StanRealizacji`, fill `IloscWKompletacji`, write `KodSerTxt` and problem fields. Two of the new tests both use "ZK 101/2026", one expecting state 6 and the other state 5. So the server's data must be fresh for each test.

Copying the file again between tests probably isn't enough, because the server most likely holds the data in memory and writes it back. I'll move the copy-and-launch part of the constructor into a private `Start` and add a public `Restart` that disposes the process, waits for it to exit, and calls `Start` again. That needs `server` to become non-readonly and the port to become a field. Restart reuses the same port and data file, so `Host` and `Provider`, built once in the constructor, stay valid. Waiting for exit matters: it frees the port before the new process binds, and it stops a dying server from writing over the fresh copy. A new fixture per test would also work, but it would give a new port and provider each time. Rewriting the existing tests to use separate orders would only push the problem down the road.

xUnit creates a new test class instance for every test, so calling `server.Restart()` in the `PickingTests` constructor gives each test clean data. The first test in the class restarts a server that has only just started. That costs a little time but keeps the rule simple. `Start` still gives up waiting after 300 tries of 100 ms, as before.

For the tests, I'll add a `PickBatch` helper. It opens picking, selects the order, scans the tray, and answers `ScanPackingDialog` by opening it. When the picking `MainForm` appears, it hands the `PickingForm2` to a callback. Then, up to 10 times, it selects the current item and confirms it with `btnPobrano_Click`, stopping once no line is left unpacked and without a problem. After that it calls `MoveNext` until the form is disposed, at most once more than the number of lines. The bounded loops keep a broken flow from hanging the run. The serial test answers `ScanCodesForm` through `SkanujHasla` with "SN-0001". The problem test fills `ProblemDescriptionForm`'s text box, confirms it, and picks `buttonInny2_Click` in `ProblemQuestionForm` before the remaining lines are confirmed.

The assertions should check stored results, not the screen. The operator sees exactly lines 1001 and 1002, order 101 ends in state 6, and line 1001 holds 2 in picking. Line 1003 stores ";SN-0001;" and order 102 reaches 6. For the problem case, order 101 ends in 5 and the single problem line carries "Brak na półce" with `ProblemTyp` "4". Every test also asserts that the `DialogGuard` closed no unexpected dialogs, so a stray message box shows up as a failure rather than being dismissed silently.

Small readers `StoredState`, `StoredLine` and `Lines` keep the XML and reflection access in one place. The picking form's `items` and `confirmationControl` are private, so they are reached through `BehindTheGate`, the same way the existing tests do it.